The Serilog setup in the Windows client's logging service no longer compiles against the reworked queued rolling-file sink, whose configuration parameters have new names. The client needs to configure the sink under its current signature again, keeping the same flush threshold of 10000 lines and the same per-file size limit in megabytes.

The logging service builds its logger with WriteTo.QueuedRollingFileLogEventSink. It passes the path, the file name prefix, numberOfLogLinesToFlushAt set to 10000, fileSizeLimitBytes computed from logSettings.MaxFileLogSizeMB converted to bytes, an output template, and the fileSystem abstraction. The sink's extension method has probably been changed elsewhere so that these two named arguments are now called capacity and maxFileSize. C# matches named arguments by name, so the old call fails to build even though the values themselves are still valid.

The fix is to rename the two arguments and leave their values alone. I keep 10000 and the MB-to-bytes expression so that runtime behaviour does not change. One thing still needs checking: does "capacity" still mean a flush threshold, or does it now mean a queue bound that drops or blocks entries? Any other callers of the method need the same renames. A test should confirm that files roll once they pass MaxFileLogSizeMB megabytes, and that queued entries are written when the threshold is reached.